Under Mono, the class-location grids misbehave. A single tick does not enable its button or move its row. Picking a class loses the column layout the form set. A description typed and confirmed with Enter is not saved. The tests need to reproduce a real key press and a real tick click on a grid so that these cases can be pinned down.

The test base class can focus controls and query rows, but it has no way to act as the user does at the keyboard or mouse. Setting a cell's Value directly, as the existing save test does, skips the paths where Mono differs: the content click that ticks a box, and the Enter key that ends an edit. I want two helpers. One sends a key the way Windows Forms routes it: a WM_KEYDOWN message (&H100) goes to PreProcessMessage first, and only if nothing handles it does the key reach OnKeyDown, which I call by reflection because it is protected. The other makes the cell current and then raises OnCellContentClick by reflection, so that the CustomDataGridView override that calls EndEdit on a checkbox cell actually runs.

Sending real input through SendInput would work too, but it needs a visible window with focus, which is fragile in a test run. The tests should pin down three things. One tick enables B_ADD and moves only that row. The column layout survives a class pick. Text typed in the editing control, with Enter, reaches the database after M_SAVE.